The alert code is cluttered with redundant casts. Null checks on Unity components such as alertImage, confirmButtonImage and the HorizontalLayoutGroup in the text-only button layout are written as explicit (bool) casts. Related shop-alert code casts values to int where the target already accepts them. This noise makes the UI code harder to read and review. I want these checks and calls written idiomatically, with no change to when images, buttons or layouts are shown or configured.

Today UGUIAlertBase guards several optional references with an explicit (bool) cast. These are alertImage and confirmButtonImage in both setup overloads, plus the HorizontalLayoutGroup fetched in SetupButtonLayoutToTextOnly. Unity objects already define an implicit bool conversion that also treats destroyed objects as false. So writing `if (this.alertImage)` goes through the same Unity check as `(bool)this.alertImage`. I prefer that over `!= null`, which would be a separate operator on UnityEngine.Object. The implicit conversion keeps exactly the current semantics, including for a missing component. The branch bodies stay as they are. That covers sprite assignment, SetActive on the image, the SetupButtonObjects calls and setting childControlWidth. So behaviour should be identical.

The same cleanup belongs in UGUIAlertShopPurchase. There, shopItem.Id and the lootbox perk counts are cast with (int) before being passed to the GameStrings and ResourcesStrings helpers or stored in the EPerkRare dictionary. Dropping those casts only compiles if the types already line up. Id must fit the helper parameters and the counts must convert to int. I still need to check those declarations before relying on it. Other alert classes probably carry the same pattern and should get the same treatment. No new test is really needed. At most, the existing alert setup should still hide the image when the sprite is null and switch to text-only layout when no confirm sprite is given.